The device-tracking code in the CTI server still refers to enum members by names that no longer match the shared definitions of CallStates, TelephonyFeatures, DeviceStates, DevEventType, ParkOrbitState, CallInfoStates and CallReasons. Old spellings like MakeCall, Completetransfer, Offered, OnHoldPendConference and DevStateChange no longer line up with the shared types, so the device classes cannot build against them. Every device class should use the same vocabulary for call states, features, device states and events. That keeps clients receiving one consistent set of values whichever phone system produced them.

Right now UpdateFeatureMask, the address-state and park handling, and CallInfoChange all compare against member names from an older naming scheme. Examples are CallStates.Ringing, Offered and OnHoldPendConference, TelephonyFeatures.MakeCall, CallForward, Dnd, PickupGroup, PickupCall, Release, CampOn and Completetransfer, and DeviceStates.ForwardOn, Outofservice and Invalid. Events are queued as DevStateChange, ParkOrbitChange, CallChange and CallInfoChange. The other device classes are moving to the shared names at the same time: Online becomes Idle, Unavailable becomes Offline, DialTone becomes Dialtone, and Active becomes Connected. So this file has to follow, or the project will not build.

The fix is a mechanical rename to the canonical members. Ringing and Offered become Offering. OnHoldPendConference becomes OnHoldPendConf. MakeCall becomes Dial, CallForward becomes Forward, Dnd becomes DoNotDisturb, and both pickup flags become Pickup. Release becomes Drop and CampOn becomes AutoCallback. ForwardOn becomes Forward, Outofservice becomes Offline, and Invalid becomes Unknown. The event types become DevChange, ParkState and CallInfo. ParkOrbitState Occupied and Available become Used and Disconnected. CallInfoStates gains the Id suffix on Redirection, Redirecting, Caller and Connected, and CallOrigin becomes Origin. CallReasons.Recall becomes Reminder.

I am not adding aliases or conversion shims to keep the old names alive. The other device classes are already moving to the shared members, and two parallel vocabularies would let the mismatch creep back in.

A rename is only neutral where the old-to-new mapping is one-to-one. In several places two old names fall onto one new member, and I need to look at those rather than assume the behaviour survives. In the UpdateFeatureMask scan, the branch that used to test Ringing now tests Offering. That makes the later Offering branch, formerly Offered, unreachable, so an inbound offering call would now be treated as secondary and outbound. The same thing happens in the current-call path. Offering now sits in the active-call group, so the later Offering test that grants Answer to an inbound alerting call may no longer be reached. Likewise, ForwardStates.ForwardBusy turns into a second On test that can never fire after the first. The two pickup flags also collapse into one repeated Pickup bit. Each of these needs checking against the shared enum definitions before I rely on them.

The feature-mask logic is otherwise unchanged: Drop plus Hold when more than one call counts and Drop is set, Dial alone when Dial is set without Drop, and the transfer-deferral path while the consult call is still dialing. The lamp rule of address plus 27, the valid address range from above 0 up to below 250, and the park orbit offset of 255 all stay as they are.

Tests should pin down the feature mask and device state for the main cases. These are an idle device with no calls, a single connected call with and without release, and an inbound offering call, which must still expose Answer. Further cases are a consult transfer with the consult call in Dialing versus Connected, a conferenced call, and a busy destination, which must add AutoCallback. Tests should also check that forwarding On yields DeviceStates.Forward, and that an invalid line yields Unknown. Park orbit updates should carry the parker only for Used and the unparker only for Disconnected. CallInfoChange events should arrive as CallInfo, and a hidden redirected call should become visible unless it is HiddenJoined or the coDuplicate call.